Tidy up two oddities in MyDynamicFont. The ExecuteInEditMode attribute is written with a stray @ prefix. One UV corner in the glyph-mapping code is declared as a Vector3 while its sibling corners are Vector2. Both should read as plain, consistent Unity C# without changing runtime behaviour.

The class attribute is written as [@ExecuteInEditMode]. In C# the @ is a verbatim-identifier escape, so it probably resolves to the same attribute and the component still runs in edit mode. It is still noise that misleads readers. Writing [ExecuteInEditMode] keeps the meaning. In the UV block, uvIni, uvFw, uvFh and uvHalf are Vector2, but uvFinal is declared Vector3 and assigned a new Vector2. That compiles only through the implicit Vector2-to-Vector3 conversion, which sets z to zero.

Declaring uvFinal as Vector2 matches the other corners and removes the conversion. The risk is in how uvFinal is used further down, probably in the characterInfo.flipped branch and when filling UVs. If any use relies on it being a Vector3, for example a Vector3 parameter or a .z read, the declaration change would break it, so I need to check those uses. Assigning it into a Vector2 array is fine. A check should confirm the generated glyph UVs, flipped and unflipped, come out the same as before.